The service code compares and stores integer codes (job finished status, variable-extras setup, calculation code, clock-in stamp code) through several older, overlapping enums. The same stored values are also named by other enums used elsewhere. This makes it unclear which name is authoritative, and the two sets can drift apart. The registration and employee-date code should use the one shared set of enums for these codes, and the stored numbers and behaviour must not change. The aim is a single vocabulary for these values across the service layer, so the older parallel enums can be retired.

Today the service casts members of JobbAvsluttetEnum, VariabeltDefaultEnum, BeregningskodeEnum and RegistreringStempelKodeEnum to int and compares them with values from cargo objects or writes them into those objects. For FB and FG registrations, Avsluttet is set to JobbAvsluttetEnum.TotaltAvsluttet. BaadeProduksjonOgMonstring, BareProduksjon and BareMonstring test the variable-extras value against VariabeltDefaultEnum. The position's VariableExtrasDefaultType is checked against Arv to decide whether to fall back to the company default. GetOppSettValue maps the setup codes to 0, 2 or 4. A new AnsattDato gets BerKode Skrivbar. A missing clock-in is generated when the last registration's StempKode is not Inn.

These codes are plain integers in storage. Having two enum families describe them is the real problem: a reader cannot tell which one to trust. The plan is to move each use to the shared enum: JobbStatusEnum.TotaltFerdige, TilleggOppsettEnum (JobbOgMonstring, Produksjon, Monstring, BrukDefault, IngensVariabeltTillegg, Udefinert), BeregningVerdierEnum.IkkeBeregnet and StempKoder.Present. I could keep the old enums and alias them to the new members, but that keeps the duplication the change is meant to remove. A straight rename at each use site is simpler and easier to review.

The main risk is numeric. Every rename is only correct if the new member has exactly the same integer value as the one it replaces. This matters most where the names differ in meaning, not just in spelling. Arv becomes BrukDefault, Skrivbar becomes IkkeBeregnet, and Inn becomes Present. I have to check each pair's value before trusting the rename. The switch in GetOppSettValue adds a second check. If two of the new TilleggOppsettEnum members share a value, the duplicate case labels will not compile. If a value has moved, the switch will quietly fall through to the "Kommer ikke inn her" path. BrukDefault should still never reach that switch, because the caller replaces it with the company value first. As the comment notes, it can only get there if the company lookup fails.

Other uses of the old enums elsewhere in the project probably need the same treatment before the old types can go. The GuidelineBreach attribute in the indata-status code also moves to a renamed member, TransactionNotPassed. The stop-job code in that file uses JobbStatusEnum.Stoppet, which suggests JobbStatusEnum is the intended home for job states. I still need to look at whether JobbStatusEnum.TotaltFerdige is the right value for the Avsluttet column specifically, since that column used a separate enum until now.

Tests should pin the behaviour, not the names. GetOppSettValue should return 0 for Monstring, IngensVariabeltTillegg and Udefinert, 2 for Produksjon and 4 for JobbOgMonstring. An FB or FG registration should store the same Avsluttet integer as before. A position set to use the default should pick up the company value. A new AnsattDato should get the same BerKode number as before. A registration whose previous stamp is anything other than a clock-in should still cause an automatic clock-in. A small test that asserts each new member's integer against the old value would catch drift directly.